Three UI scripts each have a private lookup helper called FindMethod, and the name doesn't say what it returns. In ButtonClick it returns a GameObject. In Upgrade and CustomerBtnClick it returns a Text component. Readers have to open the helper to find out whether they are getting an object or a text label, and the same name hides two different contracts. The helpers should be renamed so each name says what comes back. Behaviour must stay exactly the same, including the cached lookups done before objects are hidden.

In ButtonClick, FindMethod(string) wraps GameObject.Find and returns the GameObject. Its callers fall into three groups. Awake looks up the level and gold labels and then chains GetComponent<Text>(). Awake also caches doubleSpeed, doubleGold and doubleExp, then deactivates them. The gold-check routine chains GetComponent<Image>() or GetComponent<Button>() on btnName. Upgrade and CustomerBtnClick each define their own FindMethod, but theirs already call GetComponent<Text>() and return Text. The shared name is misleading because it describes an action, "a method", rather than the result, and it means different things in different files.

I'll rename per file to match the return type. ButtonClick's helper becomes FindObject, and the other two become FindText. I considered making ButtonClick's helper return Text too. I'm not doing that because several call sites need an Image, a Button, or the bare GameObject for SetActive, so a Text-returning helper would break them. The reverse option, making the other two classes return GameObject, would push GetComponent<Text>() into every one of their many call sites for no gain. Renaming keeps each helper's behaviour and shifts only the name.

This has to stay purely a rename. The comment in ButtonClick's Awake explains that the double* objects are found and cached before SetActive(false) because GameObject.Find doesn't return inactive objects. That ordering has to remain untouched. The gold-check routine still calls the helper twice per branch on the same btnName. I'm leaving that duplicate lookup as it is so this change stays behaviour-neutral. All helpers are private or default-private, so nothing outside these classes should reference them. Even so, a project-wide search for FindMethod is worth doing afterwards to confirm no call site was missed. Any missed call site would show up as a compile error, not a runtime fault.

There's no logic to assert beyond a clean compile. A quick play-mode check is still useful. It should confirm that the labels populate, that the double* objects start hidden, and that the upgrade buttons switch between grey/disabled and normal/enabled as gold crosses the price. Together those would show the lookups still resolve the same objects.